Saving the player data or a single player record always requires the caller to pass a force flag, even when it just wants the usual behaviour of writing only when something has changed. Callers should be able to request an ordinary save without spelling that out.

Today SavePlayerData(force) skips both the device write and the cloud write when SaveFile.IsDirty is false and force is false. Otherwise it ends by yielding on Managers.BackendManager.WritePlayerData(null). SavePlayerRecord(type, force) checks only GetRecord(type).IsDirty, but it writes the whole save file. Both methods require force, so every routine save call has to add a literal false. That is noise, and it invites someone to pass true by habit and cause needless cloud writes.

I'll give force a default of false on both methods rather than adding separate overloads. Two signatures per method would do the same job with more surface. False is the right default because the dirty check is the cheap, expected path, and forcing a write stays an explicit choice. Existing callers that pass a value compile and behave exactly as before. Other call sites can drop the argument, but that is optional.

A test should pin down three cases:
- A call with no force argument on a clean file performs no write.
- The same call on a dirty file writes.
- An explicit true still writes when the file is clean.